In the Game scene's results screen, the chest lottery gives no feedback once the free keys are used up. Clicking another chest should send a spark flying to the lottery's Continue button, so the player is pointed toward moving on. Today that particle effect exists on the Continue button, but nothing draws it toward the button, so the cue never reaches its target. The lottery needs to nudge players toward Continue as intended.

The host's LevelDecor assembles the Game scene's side pieces. After it sets up ShadowHandler on the player (ray direction up, white, a bluish shadow colour), it goes straight on to ObjectiveIndicators. Nothing touches the results screen's TokenChestLottery. The lottery already has a ContinueButtonParticleSystem and a ContinueButton, but no component steers that particle system's sparks toward the button. So the click-after-keys-spent spark probably either goes nowhere or just hangs in place. I can reach the lottery through the LevelController on "LevelController", then resultsScreen.TokenChestLottery.

The fix is to add a ParticleAttractor to the particle system's GameObject and point it at the Continue button's transform. The attractor keeps its target in a private field, _attractorTransform, with no public setter. I set it by reflection using instance and non-public binding flags rather than changing ParticleAttractor itself, since only this file changes. The catch is that GetField returns null if that name ever changes, and this would throw during setup. It also assumes resultsScreen and TokenChestLottery are assigned when this code runs, which still needs a look. I also update the class summary to mention the attractor. A test should check that the particle system's GameObject carries a ParticleAttractor whose private target is the Continue button's transform.